The software updater has its download addresses fixed in code, so the update source can't be pointed elsewhere without a rebuild. Worse, when the update check fails (host unreachable, download error), the failure is swallowed and the check reports that no update is available. That makes a broken check look the same as being up to date. The download host should come from the setting OBLAVIKSoftwareDownloadServer, and a failed check should surface as an error.

Right now SoftwareUpdater holds manifesturi and updateuri as constants with the host built in. CheckForUpdates downloads the latest-version file into a temp file inside a try block, and an empty catch(Exception) swallows every failure. The method then falls through to return false. So an unreachable server, a DNS failure or a bad response all come out as "no update", and callers can't tell that from a real up-to-date answer. I'll take an IConfiguration in the constructor, read OBLAVIKSoftwareDownloadServer, and build both URIs from it as readonly fields. Because the setting is plainly appended, it probably has to end with a slash. A missing setting would give a bare relative path, which should then fail at download time and not quietly pass. Every place that constructs SoftwareUpdater, probably the DI registration, still needs a look so it passes the configuration in.

For the check, I'll drop the try/catch completely and not catch-and-return-false again, so callers see the WebException or IO error. That means each caller of CheckForUpdates needs checking so an exception there doesn't crash startup. It should probably end up in whatever exception reporting the views already have. A test should build the configuration in memory, point the host at a loopback port where nothing listens, and assert that CheckForUpdates throws a WebException and does not return false.